The results window is out of step with the rest of the project. The report builder and the settings loader refer to check boxes, a picture-size box and a grid by names that no longer match the form's controls. They also call model members that the model does not expose under those names. Saved report preferences therefore cannot reach the right options. A picture that fails to render breaks report generation, and an error leaves the wait cursor on screen. Closing the window should hand settings back to the main window. The grids should open in model order.

BuildResultsReport reads several check boxes to decide which sections and pictures go into the report. The routine that copies saved settings into the form writes to those same boxes. Both use names such as CheckElemChecks, CheckForceDiagram, CheckStressDiagram, CheckFreeBody and PictSizeBox. The rest of the form, including the new Handles clauses on the event handlers, uses the numbered CheckOption controls, ExtremeTextBox and RestraintsGrid. I will map each setting to the control that actually carries it. Results_ElemChecks_Checked goes to CheckOptionTen, the force and stress diagrams to CheckOptionEight and CheckOptionSeven, and the colour plots to CheckOptionTwelve, Eleven and Thirteen. The deformed shape goes to CheckOptionFive and the free body diagram to CheckOptionNine. The element-checks column captions come from RestraintsGrid instead of ChecksGrid. The report reads CheckOptionTen for the element-checks section, so the setting and the report agree.

The picture size is a separate case. Putting Results_PictSize into ExtremeTextBox.Text is not enough. ValidatedTxtValue probably holds the last accepted value and is what the box falls back to when input is rejected. It needs to start at the same saved number, or the first failed edit would restore a stale value.

Two model calls also need new names. The model's extents are read through BoundingBox() rather than ApproxModelSize(), and the result is still treated as lower and upper corners for DX and DY. Where the form reads the element count, it uses NumELEMENTS instead of CountElements(). I am leaving what the report builder's branch does unchanged.

Report generation has two weak spots. ModelRenderer.AnimateView is expected to leave an image in TrussSession.DrawBuffer, which is then pushed through the clipboard into the RichTextBox. If rendering produces nothing, Clipboard.SetImage receives Nothing and the whole report falls into the Catch. I will skip that view and carry on with the others instead. Cursor.Current is reset only on the success path today, so any exception leaves the wait cursor showing. Moving the reset into a Finally block covers both outcomes without duplicating the line in the Catch.

On load, the four grids should start in model order. Calling ResetLoadsGridSorting, ResetForcesGridSorting, ResetSummaryGridSorting and ResetRestraintsGridSorting once after the captions are read does that. It also reuses the same helpers the clear-sort buttons call. The branch that runs when the element count is over 10 disposes FrmMain instead of FrmPreferences. That keeps it in line with the other places where this form now hands work to FrmMain.

In OnFormClosed, settings are applied through FrmMain rather than FrmPreferences. The argument becomes 6 instead of 7, which is probably the value FrmMain expects for this window; I will confirm that against ApplySettingsToControls. OnFormClosed also stops calling MyBase.Dispose, because HandleCloseClick already handles FormClosed and disposes the form. HandleCloseClick is no longer wired to KeyDown, so a key press will not close the window.

Tests should cover these points:
- Loading with each saved flag set ticks exactly the matching box.
- ExtremeTextBox and ValidatedTxtValue both start at Results_PictSize.
- A report with an empty DrawBuffer still completes with the other pictures.
- The cursor returns to the default after a forced exception.
- Closing the window applies settings to FrmMain once and disposes the form once.